Logging out and back in during the same run breaks when the city's scenes load their asset bundles again. Unity refuses to load a bundle that is already loaded, and the async loader then fails. Re-login should reach the city again by reusing bundles that are already loaded.

In the async bundle-loader update, once loader.Request.isDone is true, the code reads loader.Request.assetBundle directly. It passes that bundle to LoadDependenciesOf, stores it in loadedAssetBundle under its own name, and hands it to loader.OnLoaded. When a bundle is already loaded, Unity's async request gives back null for assetBundle. So a second load after re-login dereferences null at .name before the callback is ever reached.

My fix is to fall back to the copy already held in loadedAssetBundle, keyed by loader.AssetBundleName, whenever the request returns null. After that, dependencies, the cache write and the callback all use the single resolved bundle. I need to check that AssetBundleName uses the same key form that .name produces, since the cache is written under assetBundle.name. If the name is missing from loadedAssetBundle, the indexer will still throw. I accept that case because it means the bundle was loaded outside this cache.

A test should log out and back in within one run. It should then check that the city's buildings and menu show again with no exception and no error alert.